The match statistics screen shows wrong percentage bars when only one team has recorded a stat. For shots, shots on goal, saves and corners, a bar only reflects the real split when both teams are above zero. If one side has 5 shots and the other has none, the bar still shows an even 50/50, which makes a one-sided match look balanced. The bar should show the real share whenever at least one team has a non-zero count. It should fall back to 50/50 only when both are zero, and it must still never divide by zero.

In this statistics view, each percentage bar is built the same way. Shots, shots on goal, saves and corners each check whether both the home and away counts are greater than zero. Only then do they compute mPercentage as home over (home + away) and build the percentage labels from the same ratio using integer division. Otherwise the code takes the fallback branch, which by its own comment gives an even 50/50. The result is then passed to generatePercentageBar. The guard is stricter than it needs to be: a 4–0 corner count goes to the fallback and is shown as 50/50.

The guard exists to avoid dividing by a zero total. That total is zero only when both counts are zero, assuming counts are never negative, which I expect of these getters but have not confirmed. The fix is to relax each condition from requiring both sides above zero to requiring either side above zero. A 4–0 split then gives 100% and 0%, a 0–0 split still takes the fallback, and no division by zero can happen. I prefer this to rewriting the branches around a computed total, because it keeps the existing structure and the fallback untouched. The comment above the first condition needs to say the new rule, that one side above zero is enough.

The same pattern repeats for each stat, so I have to change all four conditions the same way and not just the shots one. Any further bars later in this method that use the same both-above-zero test probably need the same change, so I should look at the rest of the method. The integer-division truncation noted in the existing comment stays as it is. With a zero side it gives clean 0% and 100% labels.

A test should pin down three cases for each stat. A one-sided count such as 0 versus 4 should give a percentage of 0 for home, with matching labels. A case with both sides non-zero should give the same result as before. A 0–0 case should still produce the 50/50 fallback without any exception.